The tour match panel still reads its data through the older per-table id enums (Tourmatch.TourmatchId, Player.PlayerId, LineUp.LineUpId, Equip.EquipId, TeamShowIcon, BabyShowIcon, Item.ItemId) and still holds the main player as a Player. Other panels and systems are moving to the unified property definitions and the generic entity type, so this panel is now out of step with them.

It should read the same fields through the new definitions. Those fields are the match icon, name, type, index and five script lists; the player's money, logo and name; the lineup name; and the reward item names. What it displays and how it behaves must not change.

Today the panel pulls every value by casting an enum member to an int and passing it to ToString, ToInt or ToMultiString on a Property or on the main player's itfBaseProperty. For a tour match row it reads ID_MATCH_ICON, which is split on '&' into a background sprite and a logo sprite. It also reads ID_MATCH_NAME, ID_MATCH_TYPE, ID_MATCH_INDEX and ID_MATCH_SCRIPT1 to ID_MATCH_SCRIPT5. For the player it reads PlayerUMoney for the refresh cost check, and PlayerIcon and PlayerName for the comparison view. LineUp.LineUpId.Name gives the lineup label. Item names come from Equip.EquipId.Name, TeamShowIcon.Name, BabyShowIcon.Name or Item.ItemId.ID_ITEM_NAME, depending on the card type. The comparison view also stores Global.GetMainPlayer() in a Player local.

The rest of the client is changing to per-table property enums and to Entity as the main player type. TeamPanel moves to eTacticsDataProperty and Entity. StrengthPanel moves to eCardsBaseProperty and the new event enums. AchievementEntitySys moves to eAchievementDataProperty. This panel has to follow the same naming, or it will keep two parallel sets of definitions alive.

I will make a direct substitution and nothing else. TOUR_PIC, TOUR_NAME, TOUR_Type, TOUR_INDEX_ID and TOURSCRIPT_1 to TOURSCRIPT_5 come from eTourMatchDataProperty. MONEY, LOGO and NAME come from eRoleBaseProperty, and NAME from eLineUpDataProperty. The NAME members of eEquipCardsDataProperty, eTeamIconDataProperty, eBabyCardsDataProperty and eItemDataProperty cover the reward names. The Player local becomes Entity. I could keep the old enums as aliases that point at the new ones. That would leave two names for every column and hide whichever call sites were never migrated, so I won't do it. The five script reads are repeated in several places, and folding them into a helper is tempting. I'll leave that for later so this stays a pure rename with nothing behavioural mixed in.

The real risk is the numeric values. Every member is cast to int before the lookup, so if TOUR_PIC's value differs from the column the tour match loader fills for the icon, the panel quietly reads a different column. That matters most for the icon: the code indexes element [1] of the '&' split, so a column without '&' throws. The script lists are parsed with int.Parse, so a non-numeric column throws too. I need to check each new member against its loader's column order, not just its name. MONEY also needs a look: PlayerUMoney may have been a specific currency, and MONEY has to be that same one. If it isn't, the check that compares the player's money against nCost * 50 changes meaning. The bShow test on TOUR_Type (badge shown for a type of 1 or more) stays as it is.

Two other things to confirm. CountTeaamComplexVal is called on the local, so it has to be reachable from Entity. Global.GetMainPlayer() must return Entity. GetSystem(EntitySystemType.EST_TEAM) and getLineUpId do not change. The existing index and parse assumptions in the lock-state code stay as they are.

Tests should pin the mapping. For each new member, one check should assert that it resolves to the same column the old member did. That should use a fixture tour match row with a two-part icon, a name, a type, an index and five script lists. Rendering the panel against that fixture should give the same labels, sprites and lock states as before. Another check should confirm that the refresh button's money gate still compares the same field.